Across the game scripts, the trigger handlers name their collider parameter `dd`, and locals carry names like `ben`, `slb`, `live` and `bagdad` that say nothing about what they hold. The wanted outcome is descriptive names throughout, with no change in gameplay, so the collision code is easier to read and maintain.

In `missileT.OnTriggerEnter`, the collider argument is called `dd`. Nothing in the method tells a reader what it is. The handler matches `dd.gameObject.name` against "tank(Clone)", "bofors(Clone)", "jet(Clone)" and "airbus(Clone)". On a match it spawns the explosion and a sound object, and it destroys that sound object after 3 seconds. The same opaque name appears in the hero, tank, enemy missile, enemy bullet and plane shatter handlers. I'm renaming it to `other` everywhere, because that is the name Unity's own callback signature uses, and it reads naturally as "the other collider".

This is a pure rename. The matched strings, the spawn calls and the destroy delays must stay exactly as they are. The handlers match objects by name, so any slip in a literal would silently disable a hit case. For that reason I'll only touch the identifier and leave every quoted name alone. In `tankT` I'm also fixing the unrelated locals: `missileClone`, `muzzleClone`, `snd` and `deadSNDobj`. Unity binds `OnTriggerEnter` by method name, so renaming the parameter doesn't affect dispatch. A quick play-through should confirm that tank, jet and hero hits still produce explosions, sounds and health changes.